When a user without the Delete permission closes the editor, the screen lock is still decided by the old status set: it locks only for Completed or Cancelled. It should lock for every status filter except Active, so read-only users cannot edit non-active entries. An unset filter should leave the lock unchanged.

After `CloseEditor`, for a user whose `editorState.State` lacks `CommentPermissions.Delete`, the code skips the lock when `EntityStatusSelection` is `EntityStatus.None`. Otherwise it locks only for `Completed` or `Cancelled`, and every other status unlocks the screen. Elsewhere `Active` now takes the place of `New`, so `EntityStatus` has probably been reshaped. That means the None/Completed/Cancelled checks no longer mean what they did, and I need to confirm those members still exist.

I will test the unset case against 0 instead of a named member, because a zero-valued `None` may no longer exist. I still need to check that. I will lock on "not `Active`" rather than list the locked statuses, so any other status fails closed. One edge case: if the selection is a flags value, a mix that includes `Active` would lock, and I should check whether that can happen. Tests should pin down four cases: users with Delete are untouched, zero keeps the current lock, `Active` unlocks, and each other status locks. The comment above the check needs the same update.